The keyboard simulation code in GrapeCity.Win.Core still calls keybd_event through GrapeCity.Win.Platform.UnsafeNativeMethods. That native wrapper class is being consolidated into the Framework's InputMan CellType platform namespace, and the rest of the project is moving with it. This call site needs to point at the consolidated location so the project keeps building against a single set of native interop declarations. The shifted-keystroke behaviour must stay exactly as it is.

The method sends one shifted character by issuing four keybd_event calls. It presses _codes[0] (the shift key), presses _codes[1], releases _codes[1] with NativeConstants.KEYEVENTF_KEYUP, and finally releases _codes[0]. Each call is fully qualified as GrapeCity.Win.Platform.UnsafeNativeMethods. Other call sites across the project, such as SendMessage, BitBlt, SelectObject, InvalidateRect, DestroyWindow and OpenThemeData, are being retargeted to GrapeCity.Framework.Spread.InputMan.CellType.Platform.UnsafeNativeMethods. This file would otherwise be the odd one out, and it could fail to compile if the old class goes away.

The fix is to rewrite only the qualifier on each of the four calls, keeping the same arguments and the same press and release order. I keep the full qualification rather than adding a using directive. A bare UnsafeNativeMethods could be ambiguous with other classes of that name in scope, and the full path keeps the edit mechanical. NativeConstants stays unqualified. I still need to check that it resolves the same way once the old Win.Platform class is gone, and that the new keybd_event has a matching signature: byte, byte, flags, IntPtr. RaiseKeyboardEvnetOneByOne and any other keybd_event callers in this file probably need the same treatment and should get a look. A test should confirm the project builds and that a shifted character still arrives as one character, with the shift key released last.